The mapping from ActionType to the protobuf HandGesture enum uses old gesture names (TAP, AIM_START, AIM_STOP, EAT). Those names no longer match the HandGesture definition, so the mapping has to follow the current protobuf names. That keeps the code building, and each action sends the correct gesture.

This switch turns each ActionType into a HandGesture. Click maps to TAP, StartAiming and StopAiming map to AIM_START and AIM_STOP, Eat maps to EAT, and the default branch also returns TAP. HOLD_START and HOLD_FINISH keep their names. The protobuf HandGesture enum is probably being renamed in the other files, so TAP becomes CLICK, AIM_START and AIM_STOP become AIMING_START and AIMING_STOP, and EAT becomes EATING. I rename the references one for one and keep every mapping as it is. I could add a separate alias or translation layer, but that would only hide the mismatch.

The default branch has to move to CLICK along with the Click case. Unlisted action types should still fall back to the same gesture Click uses. The comment above it still says "TAP", so I'll reword it to "click". Other places that use HandGesture by the old names still need a look. A test should check that each ActionType gives the expected gesture and that an unknown value falls back to CLICK.